A saved filter can hold only its hand options and whether its auto-description is hidden. The editor now needs to store much more: the expected actions, in rows, on each street, plus each street's details. It must also record whether one street's conditions are enough instead of all of them, and whether to build a second diagram. Bet sizing, a hand-strength condition and a preflop range of hole cards must be stored too. All of this has to survive saving and reloading. Filters saved before this must still load, with none of these conditions set.

The filter model in ZenreVex.Model is a protobuf contract with three members: hand options, a second member, and IsAutoDescriptionHidden at tag 3. Street conditions, bet sizing, hand strength and the preflop range have nowhere to live, so the new editor view models have nothing to read from or write back to. StreetFilterOptionsViewModel, for example, builds ActionRowViewModels from ActionRows and rebuilds a model of a given Streets value. ActionInFilterRow is also an empty class, and it is getting an Actions list under its own ProtoMember(1).

I'll add the new members at tags 4 through 9 and leave 1–3 untouched, so files already on disk keep deserializing. Every list and sub-object gets an initializer, so an old filter comes back with empty Streets, an empty PreflopRange, and a blank BetSizingFilter and HandStrengthFilter rather than nulls. For streets, the code suggests fixed Flop/Turn/River properties. I'll use a sparse list of StreetFilterOptions keyed by Street instead, where a street that isn't listed sets nothing. This keeps the saved form small and lets the view model drop rows that have no actions. GetStreetOptions returns null for an absent street, and GetOrCreateStreetOptions adds an entry the first time one is needed. The list property is named Streets, the same as the ZenreVex.Poker enum. C# resolves this, but I need to be careful inside the class. StreetFilterOptions.Street is marked IsRequired. The first enum value probably is zero and would otherwise be left out on the wire, which would be ambiguous.

Callers need two read helpers. GetAllActions flattens every row on one street and returns an empty sequence when the street is missing. GetFirstActions walks the streets in enum order, not insertion order, and yields the first action in each row that matches a predicate. It yields null for a row with no match, so callers have to handle nulls. IsHandOptionsDefault just checks that HandOptions is empty. The preflop range is stored as cell indices of the 13x13 chart (row * 13 + column), and an empty range means any cards. The hand-strength condition wraps the new HandStrengthCard, which holds cells joined by operators. Its IsDefault treats both a null card and an empty one as unset.

Nulls are the main edge case. A street written without details may deserialize with StreetDetails null, so StreetFilterOptions.IsDefault accepts null details. It also counts a street as default when all its rows are empty, not only when it has no rows. The view model already substitutes a fresh StreetDetails when the model's is null. Other places still need a look: the code that matches hands against a filter, the auto-description, and any code that copies filters. They probably have to read these new members.

Tests should cover several things. First, a round trip of a filter with several streets, an OR flag, a hand-strength card and a preflop range. Second, loading bytes that carry only tags 1–3, which should give empty collections. Third, a street whose enum value is the first one should keep its Street after a round trip. Finally: GetOrCreateStreetOptions adds exactly once, GetStreetOptions returns null for a missing street, GetFirstActions orders by street and yields null for non-matching rows, and IsDefault is true with null details and with empty rows.